Generator names containing an uppercase K, such as K1 or K3, currently unlock every wipe function, including PatternMix and Modulation. Those generators should not offer those two functions. They should keep all the other functions, and P1, P2, S1 and S2 should keep everything. The wipe availability check and the page that enables the controls must agree, so users are not shown options a K generator cannot use.

In GetWipeFunction, a null model or null generator name returns false. Otherwise, one branch sets state to true when the generator name equals the localized P1, P2, S1 or S2 text, or when it contains an uppercase "K". That Contains("K") clause is what gives K generators PatternMix and Modulation. I plan to drop it from this condition, so only the four named patterns pass here. The wipe page has the same OR chain feeding isEnabled, built from WipesHelper.GetGeneratorText. It needs the same change, and its comment should be updated to match.

Removing the clause only takes K names out of this condition. I still need to check the rest of GetWipeFunction and the page logic around isEnabled. K names must still reach true for every function other than PatternMix and Modulation, and Box, U1 and U2 must still allow only Generator. If that path does not exist today, I have to add it and keep it limited to those functions. I will update the summary to describe the new rules.

The match is case-sensitive, so a lowercase "k" does not count. A localized P or S name that contains a K is still matched first by equality. Tests should cover K1 with PatternMix and Modulation returning false and the other functions true; P1 through S2 returning true for everything; Box, U1 and U2 allowing only Generator; and a null model or name returning false.